The sub-agent search on the next-year zonario form is wired wrongly: the sub-agent table and the SUBAGENTE table type are passed to the search control in swapped positions, so the project no longer builds cleanly and the search panel cannot be loaded with sub-agents. The DEBUG timing popup also uses a message-box call that does not match how the rest of the forms show messages. Both should work again.

In the SUBAGENTE branch of the search setup, the code calls URicerche.SetInterfaccia with the COSTANTI.Interfacce.TipoTabelle.Gestione.SUBAGENTE constant as the argument and assigns _DtSubAgenti as the value. Elsewhere the same property takes the DataTable in parentheses and receives the table type on the right, as in the adozionali print form and the inizio-ciclo form. So the arguments here are simply reversed. I swap them rather than reverting to the default indexer or setting DataSource directly, because other forms are moving onto SetInterfaccia and it keeps this form consistent with them. The comments on panel position and size still apply, and I leave that code alone.

The DEBUG branch, which runs only when _GetMyParameter("DEBUG") returns "SI", calls CalririaMessageBox.Show with one string. The other forms use titled helpers such as ShowAllarme, so I use ShowInformazione with a "DEBUG" title and keep the elapsed-time text the same. To test it, I build the project, open the sub-agent search and check that the grid lists sub-agents, then set DEBUG to "SI" and confirm the timing popup appears.